The UI tests reach the animal list and the group list by going home and tapping a fixed row index in the home menu's list_view. Any reorder or insertion in that menu silently sends the tests to the wrong screen. Navigation should target the menu entry by identity.

Right now OpenCardFromAnimalList runs "home" then "row list_view 4", and OpenSireList runs "home" then "row list_view 5". The group-list helper in the other test file uses the same row 5. Those indices are magic numbers tied to the current order of the home menu. If someone adds, removes or reorders a menu item, these tests open the wrong list and then fail far from the real cause, probably while waiting for report_list_container rows or card events.

I am replacing each pair with a single OpenMenu call. It takes a menu identifier: "Menu_AnimalList" where row 4 was used and "Menu_GroupList" where row 5 was used. I still need to check that OpenMenu exists, or write it, and that it goes home and locates the entry by that id rather than by position. OpenGroupList in the other file should change the same way so the pattern stays consistent. The steps after navigation stay as they are, so these tests should pass exactly as they did before.